In the monthly and weekly simple-backup schedule builders, the local variable that collects the incremental-backup days is named `s_addday`. Every other collected list in those methods is named after what it holds (`fullday`, `backupday`, `diffday`/`Diffday`), and it is assigned to `detail.Incrementday`. The odd name makes the code harder to read and easy to confuse. Please rename it in both methods so it clearly matches its purpose and the property it fills. Behaviour must not change: the same days should be collected, stored and listed in the summary text.

Two methods build a backup schedule. One sets `detail.Type = "4"` and reports `rdo_Monthly.Text`. The other sets `detail.Type = "3"` and reports `rdo_Weekly.Text`. Both loop over the controls and sort selected day names into strings joined by pipes, based on the `lb.Tag` value. Tag "0" goes into `s_addday`, which later becomes `detail.Incrementday`. Tag "1" goes into another bucket. In the weekly method, a control named "0" is stored as 7. At the end, each method checks whether `s_addday` is non-empty. If it is, the method swaps the pipes for commas, cuts off the trailing separator, and adds a line to `arraylist` under the `FileBackup_IBP_Title` resource.

The need is readability, not a defect. The name `s_addday` doesn't say "incremental". Its neighbours do say what they hold, and the property it feeds is called `Incrementday`. Someone scanning the tag branches has to trace the assignment to learn what "add" means. I'll rename it to `incrementday`. That lines up with `detail.Incrementday` and keeps the same lower-case style as `fullday` and `backupday`.

I'm deliberately keeping the change narrow. The weekly method also has `Diffday`, capitalised, next to `diffday` in the monthly method. That inconsistency is real, but fixing it is a separate rename and I don't want to mix the two. I also won't pull the repeated join-and-trim logic into a helper, even though the two methods duplicate it. This change should stay a pure rename that's easy to review.

The variable is local to each method, so nothing outside is affected. There's no serialisation or reflection on local names. I still need to replace every occurrence in both methods: the declaration, the appends in the tag "0" branch (including the weekly `7 + "|"` case), the assignment to `detail.Incrementday`, and the final block that does `Replace('|', ',')` and `Substring(0, Length - 1)`. If I miss one, the build breaks, which makes it easy to catch. Before finishing, I'll search the file for any remaining `s_addday` to confirm none are left.

A test should confirm that nothing changed. For both the monthly and weekly paths, select some days with tag "0". Check that `detail.Incrementday` still holds the pipe-terminated list, with 7 in place of a weekly control named "0". Check that the summary line in `arraylist` still shows the comma-separated days in parentheses with no trailing comma. If no incremental days are chosen, no incremental summary line should be added.